Asking an Animate for a property it has no branch for, such as rotating a plain GameObject or a TextMesh, does not fail cleanly. It starts no tween, yet still re-applies its ease and Name id to whatever tween the component last started. That can relabel a running tween so Stop no longer finds it. On a fresh component with no earlier tween, it probably throws. Unsupported requests should simply do nothing and leave earlier tweens untouched.

Each of the Add and AddAtStart methods in Animate picks a branch by AType and OType and assigns `tween` only inside those branches. Then, unconditionally, it calls `tween.SetEase(e).SetId(Name)`. When no branch matches (fade, scale or rotation of a plain GameObject, rotation of a TextMesh, any rotation in AddAtStart), `tween` still holds the previous tweener. That tweener then gets this call's ease and this call's Name as its id. So a tween started for "Label" can end up with the id "Box", and Stop("Label") silently misses it. On a new component `tween` is probably still null, so the same call would throw. My fix is to remember `tween` at the start of each of the four methods and only set the ease and id if it changed. I prefer this to nulling `tween` or adding explicit else branches because SetLoop, SetDelay and OnComplete are documented to act on the most recently started tween. Keeping the old reference intact preserves that contract. I'll also document which combinations start nothing.

The tests should pin three things. An unsupported request on a fresh Animate must not throw. An unsupported request after a real one must not steal its id, so the label tween still stops and its x stays at 0. A supported scale or AddAtStart request on a TextMesh must still change the current scale. In the same test class I'm also checking that chat text typed but not sent does not show up. That behaviour lives in other code, so I still need to look at how it is handled there.